The C1NavBar designer rebuilds its design-time glyphs whenever the bar raises its general refresh notification. That fires far more often than the glyph layout actually changes. Glyphs should be rebuilt only when the bar's layout changes, so design-time work stays cheap and glyph positions stay correct.

Right now the designer hooks _navBar_Refreshed to the bar's Refreshed event in three places. It subscribes on load complete, where the comment says later refreshes of the bar rebuild the glyphs. It also subscribes in InitializeNewComponent for a freshly dropped bar. In Dispose it unsubscribes, but only when the manager exists. Refreshed is too coarse a trigger for glyph work. The glyphs depend on button and panel geometry, so the signal that matches is a layout change, and the bar should expose it as LayoutChanged. The runtime side of that event lives in another file and still needs a look. I need to confirm it fires after layout settles, including when buttons are added or removed.

I am switching the event only and keeping the handler, because _navBar_Refreshed already rebuilds the glyphs. All three sites must move together. If they didn't, Dispose would detach from an event the designer never joined and leave a dangling handler. The comment at the load-complete site should probably say layout changes instead of refreshes. A test should show that adding a button at design time rebuilds the glyphs. It should also show that disposing the designer stops further rebuilds.